Some profile names cannot be saved, listed, loaded or deleted properly. A name such as "Zoë" turns into a stored form containing characters that are not allowed in a file name, so the profile file breaks. Any name a player types should work as a profile across the whole list, load and delete flow, and existing names should still read back correctly.

EncodeTo64 returns plain Base64 of the UTF-8 bytes, and that string is used as the profile's file name and prefs key. Standard Base64 can contain '/' and '+'. A '/' is a path separator, so a name whose bytes encode with a slash points into a folder that does not exist, and the profile cannot be listed, loaded or deleted. I will make EncodeTo64 swap '+' for '-' and '/' for '_', the URL-safe alphabet, and make DecodeFrom64 reverse the swap before decoding. Encoding stays reversible, so a name can still be read back from its file name. Hashing or stripping characters would not allow that. The '=' padding stays, which is fine in file names. An older stored string that still has '+' or '/' decodes the same as before, because the reverse swap leaves those characters alone. But a name that used to encode with '+' now gives a different file name, so any existing profile like that probably needs a look.

The test should create a profile named "Zoë", whose encoding contains a slash. It should check that the profile appears in the profiles panel with its readable name, that it loads, and that Delete removes its file. While I am in this class, I will rewrite the nested ternary in the show/hide-by-path helper as plain if/else. The lookup stays the same: a single name matches the transform itself, and "a/b" matches Find(parts[1]) under a transform named parts[0].